The Options dialog is out of step with the rest of the app. Its hotkey pausing and resuming, its tray-menu handling and its auto-launch setting all use names that no longer match what the main form and the other dialogs use, so it no longer fits the current code. It should behave like the register and expansion-rules dialogs. Hotkey mirroring pauses while the dialog is open if it was on. The tray menu is detached and restored on OK or Cancel. Ticking or clearing the auto-launch box turns hotkey mirroring on or off when OK is pressed.

Right now Options_Load stores the result of rulesporadic() in appactive and, if it is set, calls pauseenhbk(). It then clears cNotifyIcon.nIcon.ContextMenu. Cancel and OK put back cNotifyIcon.myIconCM and call resumeenhbk() when appactive is set. OK also calls caststringinit() or bindingsinit() depending on autolaunchcheck. The other dialogs now work through MainForm.TrayIcon and MainForm.TrayMenu and through AreHotkeysMirrored, MirrorHotkeys and UnMirrorHotkeys. MainForm's startup also calls AppData.MirrorHotkeys() when autolaunchex is set. Options is the one place still written against the old names, and appactive is not declared inside the class.

I'll follow the pattern the register dialog uses. I add a private appactive field to the class and set it from AreHotkeysMirrored() on load. If it is true I call UnMirrorHotkeys(). The tray icon's ContextMenu is set to Nothing on load and back to MainForm.TrayMenu on both OK and Cancel. The auto-launch branch in OK should call MirrorHotkeys() or UnMirrorHotkeys(), which matches what startup does for autolaunchex. That keeps one meaning for the setting everywhere, rather than a separate init path that only this dialog knows about. The comment above that branch should say it mirrors or unmirrors, not name the old calls.

There is an ordering question in OK. The auto-launch branch runs first. Later, if appactive is set, OK calls MirrorHotkeys() again. So with the box ticked, mirroring can be requested twice. With the box cleared but appactive set, it is unmirrored and then mirrored again. I need to check how MirrorHotkeys behaves when called while hotkeys are already mirrored, and what the user should see in the second case. The dialog only resumes what it paused itself, so appactive has to stay unchanged between load and close.

Tests should cover both closing paths. After Cancel, the tray icon's menu is TrayMenu again, and hotkeys are mirrored again only if they were mirrored when the dialog opened. After OK, the same holds for the tray menu, and hotkeys end up mirrored if the auto-launch box is ticked or if they were mirrored when the dialog opened, along with the AutoLaunchEX value written to settings.